On the dish ingredients screen, editing an ingredient line can change the wrong entry, and a new line that is edited before saving is not saved as new. Removing the last row also misbehaves under Mono. Editing and removing lines should work reliably.

When a row is picked, the handler fills txtCantidad, txtUM and txtTotal from oInsumoBE and sets OpInsumo to Actualizar. It never points oInsumoSel at that object, so the later update probably writes Total and Operacion onto whatever was selected before. The update also decides whether a line is still unsaved by testing IdInsumo == 0. IdInsumo identifies the ingredient, which is nonzero for any real ingredient. The id of the line itself is IdPlatos_Insumo, so that is the field to test. The purchase screen makes the same switch to IdCompra_Detalle. I assign oInsumoSel = oInsumoBE in the select handler rather than searching the list again, so the update and the removal both act on the same instance.

For removal, resetting DataSource to null is not enough under Mono. The CurrencyManager for oListaInsumoProductoBE keeps a position past the end after the last row goes. Calling Refresh on it before rebinding matches the fix in the other forms. The delete branch here may test IdInsumo as well, and that still needs a look. Tests should cover editing an unsaved line and removing the final row.